On the project creation page, switching the app language wipes out the categories the user has already picked. The category list gets rebuilt in the new language, but the previous choices are gone. The selection should survive a language change, so that nobody has to pick the categories again partway through creating a project.

RebuildCategories clears AvailableCategories and fills it with fresh CategoryViewModel instances from CategoryStore. SelectedCategories still holds the old instances, and those are no longer in the list the control binds to. The selection therefore falls out of sync with the available items and is probably lost or shown wrongly. Matching by object reference cannot work, because every rebuild makes new objects. So I take the Ids of whatever is selected before clearing, clear SelectedCategories along with AvailableCategories, and add each new item back to SelectedCategories when its Id was in that set.

I use OfType<CategoryViewModel> because SelectedCategories may hold untyped objects. Categories that no longer exist in the store simply drop out of the selection. The edit page has the same kind of rebuild for required tiers on culture change, and it keeps the chosen tier there as well. A test should select a few categories, switch the language, and check that SelectedCategories holds the new instances with the same Ids.